On the army select screen, swiping between characters can leave more than one character name visible. The previous name, or a fade still in progress, stays on screen next to the current one. Only the selected character's name should show after a swipe, so the label always matches the character in view.

Today ChangeCharacter only moves currentCharacter forward or back, wrapping with a modulo over characterArray.Length. It then calls CharacterNameFadeIn for the new character's lowercase name. Nothing hides the other entries in characterNameArray, and any iTween fade already running on them keeps going. After swiping left to the dwarves and then right twice back round to the orcs, the names visited along the way can still have nonzero alpha. My fix in the screen is to loop over every name transform on each change, stop its iTween, and set its alpha to 0 through HBFadeControl before fading the new one in. Resetting all of them is simpler than tracking which name was previously shown, and it also covers fades cut off halfway by quick swipes.

In the menu test I keep the existing check that characterNameArray[3] reaches alpha 1 after the swipes. I add a check that indices 0 to 2 all read FontColorTop.a equal to 0, so only the current name stays visible.